ConexionBd starts with no known drivers, so asking it for a connection by driver name finds nothing. The OleDb and Oracle managed client drivers ("OleDb", "Oracle.ManagedDataAccess") should work out of the box, so that code and tests can reach Oracle without extra setup.

Right now `controladores` in ConexionBd is created as an empty dictionary with a case-insensitive comparer. Any driver lookup fails unless something registers an entry first, which probably ends up in the unknown or missing driver path that the doc comment describes. OleDb already has a connector in ConexionOleDb.Conectar. The new ConexionOracle.Conectar follows the same pattern: it returns null and reports through the callback on an empty database name or a failed Open. So both can be listed directly in the collection initializer. Registering them there, and not asking each caller to register, keeps them available the first time the static class is used.

Both method groups have to match Func<string, string, string, Action<string>, IDbConnection>. Oracle's optional `p_error` still binds to that. The keys stay case-insensitive because the comparer stays. Tests should check that each name resolves in any casing. They should also check that an unknown name still goes to the error path, probably by running in another domain with a changed appSettings driver value.